Creating a new temporary-certificate application by hand does not work properly. The command "[ФЛ] Выдача временного удостоверения" sits in a drop-down menu of the statements list. The address has no way to be entered part by part, and the number an application receives can repeat one that already exists. I want a clerk to fill in the applicant and address and save. The application should then get the next free office-work number after the existing "2-01-06/1", record its opening statuses and appear in the list. A missing address region should still be reported before saving.

The UI tests reach toolbar commands through ClickIn. It walks every ToolStrip under the form and takes the first top-level item whose text matches the caption. The command for a new temporary-certificate application is not a top-level button. It lives inside a drop-down item, so First finds nothing and throws. I flatten one level: each item is taken together with its DropDownItems when it is a ToolStripDropDownItem. This covers the menus the module uses without a full recursive search. A deeper nested menu would still be missed, and I can extend the helper if one turns up.

The real problems sit behind that command. Numbering in GetEPGUStatementPguId76 counts the existing ids that start with the prefix and adds one. Comparing the prefix through the provider's LIKE against a parameter matches nothing, so the count is always zero and every new statement gets "/1". That collides with the seeded "2-01-06/1". Counting is also wrong once numbers have gaps. So I read the ids, filter by prefix in memory, parse the suffix after the prefix and take the largest number plus one. Suffixes that do not parse are skipped. Loading all ids is acceptable for the statement volumes here.

The address field shows a single line and offers no editor. I give AddressControl a button that opens the address parts, and I let Address build FullAddress from its parts when no full line is set. Without that, an address typed as parts would show blank. The right codes the module's commands ask for are "IN" and "UP", not the long names. The command is probably unavailable today for that reason, and its enabling logic still needs a look to confirm it.

For the test I need a way to fill fields. Editors sit on tab pages, so my helper finds the editor by name, selects every XtraTabPage up its parent chain, sets EditValue and writes each of its bindings. Writing the bindings stands in for leaving the field, which never happens in a headless run. The address is set directly on the control's Value, and its binding is written the same way.

The flow has two awkward parts. The first OK without an address must raise a warning that lists what is missing. I read its text from the private field msgbox_text on the warning form through reflection, which is fragile but the only handle available. After the address and the date are filled in, the first successful save keeps the form open for the registry requests, so OK has to be pressed twice.

The test should pin down these points. The warning mentions "Регион адреса". Exactly one statement for "Новиков" is stored. Its PguId is "2-01-06/2", its PhysicalCity is "Рыбинск" and NotFromPortal is true. Its statuses, ordered by Id, are 1, 2 and 6. The list shows one more row than before. These checks together guard the numbering, the address parts reaching the record, and the statuses written on creation.